In the firmware file-writing code, two places copy a stream's contents into a local `data` variable that is never used. Each copy allocates a whole extra buffer for the firmware image and causes an unused-variable warning. These dead copies should go, with no change to what gets written to disk.

In both spots, one writing the encrypted firmware to a new file in DeviceVersionManifest.DefaultFirmwareDirectory and one writing memoryStream to a file there with FileMode.OpenOrCreate, the code first calls ToArray() into `data`. It then ignores `data` and calls ToArray() again inside fs.Write. Each write therefore makes two full copies of the image, and one of them is thrown away at once. The simplest fix is to delete the `data` declarations and leave the Write calls as they are. I could instead pass `data` to Write, or use WriteTo or GetBuffer, but that would change more of the write path than this cleanup needs, so I'm holding back.

One thing I'm not fixing here but will note: the OpenOrCreate path does not truncate, so leftover bytes from a longer existing file may remain. A test should check that the bytes written match the stream contents in both paths.